The level-progress code is hard to follow because it uses single-letter fields. In the level-complete handler, `i` and `j` carry the saved progress and the current level. Give them descriptive names so the unlock logic reads clearly. Saved data and gameplay behaviour must stay exactly the same.

Right now `LevelComplete` reads "BussLevelCompleted" (default 1) into `i` and "Level" into `j`. When `j == i`, it saves `j += 1` back to "BussLevelCompleted". So finishing the highest unlocked level unlocks the next one, and replaying an earlier level does nothing. The logic is correct, but you have to hold the letters in your head to see it. I'll rename them `progress` and `level`, which is what the PlayerPrefs keys already mean. The condition, the increment and the keys stay the same.

The same idea shows up elsewhere, so I'll rename there too. `LevelIconController` keeps progress in `n`, which becomes `progress`. `CanvasPanelHandler.PlayLevel` takes `n`, which becomes `level`. Renaming a method parameter doesn't change the signature Unity sees. Still, I should check that any button OnClick bindings to PlayLevel still resolve. A test should confirm that finishing level k at progress k saves k+1, and that any other level leaves progress unchanged.